In Localize, the boolean named lookupBareKey is misleading. It is true when the key already starts with "$", yet its name suggests that the bare key is the one being looked up. Give it a name that says what it actually tests, so that later readers don't misread the untranslated-result check. Behaviour must not change.

Localize sets lookupBareKey to key.StartsWith("$", StringComparison.Ordinal). It uses that flag in two places: once to build valheimKey, either keeping the key or prepending "$", and once to decide how to spot an untranslated result. When the flag is true, the result counts as untranslated if it matches key with its first character dropped, which the code checks with a length comparison and CompareOrdinal from offset 1. Otherwise it compares the result to key directly. The flag only records whether the dollar prefix is present, and the name "lookupBareKey" makes that comparison look backwards. I'm renaming it to hasDollarPrefix. That is better than adding a comment, because the name is read at both use sites.

This is a pure rename with both usages updated, so the logic stays the same. No other files change alongside this one, and since the flag is a local variable, nothing outside Localize can reference it. Existing tests for keys with and without "$", and for untranslated results equal to the bare key, should keep passing as they are.